When a user changes a derived indicator's function and then declines the confirmation prompt, the function goes back to the old one, but the indicator's existing parameters stay removed from the context. The old parameters should stay intact after a refusal, as they already do when the change fails.

The `Funkce` setter first snapshots `OdvozUkaz.OU_PARAM_FCE` into `copiledOUParam`. It then assigns the new `OU_FUNKCE` and removes the current parameters. After that it asks the user with a message box. If the answer is not `MessageBoxResult.Yes`, the "Neodstranit" branch only queues a `Dispatcher.CurrentDispatcher.BeginInvoke` callback, which probably sets the function back to `oldItem`. Nothing puts the parameters back, so the indicator looks unchanged while its parameters have quietly dropped out. The snapshot's comment says it exists so the parameters can be reattached if changing the function fails. The failure path further down already reattaches each saved parameter with `DBContext.Instance.Entity.OU_PARAM_FCE.Attach`.

I'll do the same reattach loop in the refusal branch, rather than invent a different way to restore them. That keeps both rollback paths behaving the same way. Attach, not Add, is the right call, so the existing rows are not queued as new inserts. The loop has to run before the deferred revert is queued. That way, when the setter runs again for `oldItem`, it sees the original parameters in place. I still need to check how the earlier removal detaches them, to confirm that Attach fully undoes it. A test should change the function, refuse the prompt, and then check that the function is the old one and that every original parameter is still tracked and linked to the indicator.